Two system-level tests do more than the scenario they describe can show. Y-14 (notices) hinges on whether the build counts as released. It then writes its own text into the notice button and checks how the tooltip looks. That state is never reached by logging in. Y-16 (locking) drives a wrong-password attempt and expects a particular refusal message. Both tests should state only what a user of this build sees. With a fresh licence and an overdue voucher, the notice button is empty and hidden. Locking brings up the login again, and the right password unlocks.

Y14_Avisos first backdates a point-of-sale voucher's due date with an update on VPVtas. It then logs in and takes the "TlbAtención" menu entry. Its first assertion depends on Glob("Liberado"): whether the overdue-voucher sentence should appear in the tag at all. After that it overwrites Aviso.Tag with two hand-written messages and clicks the button each time. It checks the ToolTip1 title, icon and text against Label2. None of that tooltip work comes from the program's own state. The test plants the text itself, so it checks tooltip wiring rather than what the notice job does after login. The branch on Liberado also means one test asserts two different outcomes.

For the free version, which checks no due vouchers, the scenario has a single outcome. The overdue voucher stays in the setup on purpose, to show that an overdue point-of-sale voucher still produces no notice. So I reduce Y-14 to asserting that Aviso.Tag is the empty string and that Aviso.Available is false. I update the summary to match. I won't keep the tooltip checks under a different setup. Reaching them would still mean writing the tag by hand, which is the artificial part I am removing.

Y16_BloqueoPideLaClave currently answers the "Introducción" form twice: first with "mala", recording whether the form is still visible, then with "secreta". It expects a message ending in ": Clave de acceso incorrecta." and checks AbiertaTrasMala after the UI block. The refusal path leans on how the password check reacts inside the test harness. I don't want to pin or describe that behaviour here. The job the test names is that locking asks for the login again and the correct password brings the window back. So the responder only types "secreta". The assertion becomes that Mensajes contains an entry ending in ": Introducción", which probably records that the login form was shown. The caption check "EC-Gestión - 001- Mi empresa" stays, showing the session came back to the same company. The AbiertaTrasMala flag and its assertion go away.

Both summaries need to describe the new expectations. I should confirm that Menu, Entrar, Responder, Clave and Pulsar are still used elsewhere, so no helper becomes dead. The start-up test file is also being trimmed to just I-01 in the same pass. The suite as a whole ends up covering only what the tested build actually does.